The level's win/lose demo fakes the loss by teleporting a pig onto a water tile. It should show a real loss instead: a pigapult launch that comes down in water loses its pigs, and a launch that lands on the end pad wins. That way the water-loss path is exercised by actual flight. For this, the level needs water where a launch can land.

Today the level has a single water tile, "BotWaterGrassBuild(Clone) (75, -5, 0)". The LevelWin.Play walkthrough loses a pig by setting its position above that tile and sending a collision. It does not fly anything. I want a pigapult dropped beside the start pad whose arc ends over water. To make that possible I'm adding a second water tile at (0, -5, -30). The serializer test listing "WATER BLOCKS" must then expect both tiles, with the new one second.

The extra tile also widens the camera bounds derived from the tiles, so the graph test moves to -15/105/-45/30. The teleport helpers Lose and Win become test set-up in WinLossHintTests, and the menu test calls them from there. GetChild(0) under WATER BLOCKS probably still gives the original tile, but that needs checking. A flight test should pin down both outcomes: a launch at (-15, 0, -30) sets the Lose trigger and empties the pigs, and the end-pad flight sets Win.